In GetToken, the first parameter is written with a verbatim-identifier prefix as @extension, and every use inside the method repeats that prefix. "extension" is not a reserved C# word, so the prefix adds noise and suggests a special meaning that does not exist. The parameter should be a plain name. GetToken must behave exactly as it does today.

GetToken takes @extension and reportExtend. If @extension is null or empty, it falls back to savaTokenArgvs. It then sends the value as the "extension" form field. After a successful login it stores the value back into savaTokenArgvs. The @ prefix only lets a C# keyword be used as an identifier, and "extension" is not a keyword. So @extension and extension already name the same parameter, and the compiler treats them identically. Dropping the prefix is purely a readability cleanup.

I rename the parameter in the signature and in all four places the method body uses it: the empty check, the fallback assignment, form.Add, and the write to savaTokenArgvs. Metadata records the parameter name as "extension" either way. Because of that, callers that use named arguments probably do not need to change, but I will search for any @extension at call sites to keep things consistent. The form key string "extension" stays the same. A test only needs to confirm that an empty argument still falls back to savaTokenArgvs and that the form field carries the value that was passed in.